The public method that parses a USB device ID string into the connection attribute map is spelled AddDeviceIdArtributesToMap, with "Artributes" in place of "Attributes". Give it the correct spelling so the API reads properly and callers can find it by its natural name.

AddDeviceIdArtributesToMap is public. It splits the device ID on ';' and reads "KEY:value;" pairs into the map. Long and short key forms go to one entry, and later tokens overwrite earlier ones. The only problem is the misspelled name. Inside this file it is called once, right before the ZMotif serial rewriting, with usbDeviceIdString and connectionAttributes passed by ref. I rename the declaration and that call site together and leave the parsing logic and the signature untouched.

Because the method is public, renaming it breaks any external caller that uses the old name. I could keep a forwarding alias under the misspelled name, perhaps marked obsolete, to soften that. But no other code file changes here, so I am treating this as a plain rename. I still need to search the rest of the project, including tests, for references to the old name. No behaviour changes, so existing parsing tests only need the name updated. A compile-level check that the new name resolves is enough.